The address details page does not come together. It uses a map URI builder and a view model that it never declares. Its details, main contacts, persons and projects lists have no row templates, so they probably show no rows. The static map looks for a location detail instead of the address detail, so it is probably hidden for most addresses. The page should build, list every section, and centre the map on the address, the same way the project details page does.

The constructor resolves GoogleStaticMapUriBuilder into _googleMapUriBuilder. InvalidateMapUri reads ViewModel.Details. Yet the class has no declaration for either, so I declare a readonly builder field and a private ViewModel property. This matches what the project details view gets. The four bindable layouts, detailsLayout, mainContactsLayout, personsLayout and projectsLayout, need item templates. Those templates come from code factories: CreateDetailItemTemplate, CreateMainContactView, CreatePersonItemTemplate, and a ProjectItemTemplateFactory whose parentValues carries the page. XAML cannot call these, so I set the templates in the constructor after InitializeComponent, once the layout fields exist. ProjectsListView and EmailPreviewerPage follow the same pattern. I still need to check that the XAML does not also assign a template to these layouts, because one would override the other.

For the map, InvalidateMapUri currently picks the first detail of type Location. I switch it to AddressDetailItemType.Address, matching the project details view's switch from GeoCoordinates. The existing guards stay: a null Details list or a null Value hides the map. A test should check that an Address detail with a value makes the map visible with a built URI. It should also check that a missing detail, or one with a null value, keeps the map hidden, and that each of the four layouts renders one row per item.